The method that loads a record by id and fills the model's keyName, myid, strPage and link leaves its data reader open whenever reading a row throws, for example when h_myid does not parse as an int. Readers and their connections then pile up. The reader should always be closed, error or not.

Right now the method gets a reader from con.dr(strCon, sqlPar) and loops over ddr.Read(), copying h_keyName, h_myid, h_page and h_link into the model. Only after the loop does it call ddr.Close() and ddr.Dispose(). If anything in the loop throws, such as int.Parse on a bad or null h_myid, or a column name that is missing, those calls are skipped. The reader, and probably the connection behind it, stays open. My fix is to wrap the loop in try/finally and move Close and Dispose into the finally block, so cleanup runs on every exit path.

A using block would also work, but the reader is declared outside this section as ddr, and try/finally keeps that variable and the existing Close-then-Dispose calls as they are. That makes the change small. The exception still propagates to the caller as before, and the normal path behaves exactly as it does now. A test should feed a row with a non-numeric h_myid, expect the exception, and check that the reader is closed afterward.